Two formula problems need fixing. When a node is renamed or moved, formulas that reference a parameter on a node below the old node are rewritten with the wrong value, usually "0" or an ancestor's value, instead of the referenced node's own value. Separately, evaluating a prepared formula fails outright when one of its dependencies has no collected value. Both should work reliably.

In the reference-rewrite loop, `nodeObject` is resolved from `GetRelPathNode(text2)`. The walk that follows checks whether the reference lies under the old node, and it probably reassigns `nodeObject` as it climbs through the ancestors. Later, the code looks up `parName` in `nodeObject.Parameters` to build the replacement value. By that point the variable probably refers to the ancestor that matched, not the node the reference points at. So the parameter comes back missing, which gives "0", or it comes from the wrong node. I'll keep the resolved node in a separate local, `referencedNode`, and do the parameter lookup on that. Rewriting the walk to use its own variable would also work, but it touches more code. The "Hig" branch still resets the formula regardless.

In the dependency collection, `parameterValueMap[item]` throws when `item` has no entry. I'll fall back to `item.StringValue`, which keeps the list the same length and order that `EvaluatePrepared` relies on. Tests should rename a node that has a descendant referenced by a formula and check the rewritten value, and evaluate a formula whose dependency is absent from the map.